The search box in the game's IMGUI layer only works for the first GUI event of a frame. Unity calls OnGUI several times per frame (layout, then repaint or key events). On every call after the first, the drawing guard skips the draw, so the text field breaks. The test harness never reproduces this because it calls each OnGUI only once per frame.

The harness's Frame method currently calls CameraHolder.OnGUI and UiInput.OnGUI once each. It then resets Event.current to a bare new Event. Unity doesn't work that way: each OnGUI runs first for a layout pass and then for the frame's actual event. So I'll capture Event.current right after setInput. For each hook, I'll set Event.current to a fresh Event and invoke the hook, then restore the captured event and invoke it again. The reset at the end of the frame becomes a Repaint event. With that, a frame with no input still gets a realistic second pass.

The mod itself has to change as well. DrawSearchInputOnGUI skips whenever Time.frameCount equals _lastGuiFrame. That drops every event after the layout pass, including the keystroke. I'll have it take the calling hook's type and remember it in _lastGuiHook. It should skip only when a different hook has already drawn this frame, so one text field still appears per frame but gets all its events. Tests should check both things: typed text reaches the buffer, and the second hook still never draws a duplicate field.